The tests have two separate ways to look up scene objects and on-screen texts. One of them finds a text by its bare object name, which is ambiguous and can miss inactive objects. Every test class should use one path-based lookup, so tests read the same way and find the intended element.

Right now one test class has protected helpers, Obj and Text, that take a "Root/Child/..." path. They find an active root transform by name and then use Transform.Find, which also reaches inactive children. Separately, an internal SceneLookup class does the same path walk in Find. Its Text, though, takes the first TextMeshProUGUI whose name matches, with no path at all, so two labels with the same name would be confused. I want a single version, so I'm moving Obj and Text into this shared class next to Run and deleting SceneLookup. Because the file already imports System, using Object would be ambiguous, so I'm aliasing it to UnityEngine.Object and adding System.Linq for First.

Callers have to change too. Each SceneLookup.Find call becomes Obj. Each text lookup becomes a full path such as "GameUIManager/GameUI/TimeScaleText". The lookup still throws if the root is missing or inactive, and Find returning null ends in a null reference, which is acceptable for tests. The existing window, tutorial and time-scale tests should keep passing unchanged through the new helpers.